The port-mapping code in the remux common layer no longer fits the rest of the application. It still refers to the old direction-less interface names for IoItfType (Itf_Asi, Itf_Srt and so on). It also still stores topology and port assignments through the RegInfo registry helpers from the separate config-reader library. The application is dropping that library and moving to direction-specific interface types, so this code has to follow. The wanted result: the same port checks, port storage and interface-to-I/O-config mapping as today, working with the current types and with no dependency on the config-reader library.

Three things in this code depend on what is going away. The port-allocation check throws "Port already in use" when a port is allocated more than once, unless the interface is Itf_Srt or Itf_Rtp. The routine that writes the topology calls RegInfo from GarleRio.RemuxConfigReader. It clears the registry info and the port info, writes the topology and port counts, writes each port under a "TSIN_nnn" or "TSOUT_nnn" key, and then writes the graph-data size. The interface-to-config switch maps the old Itf_* members to 34, 35, 37, 43, 48 or 42.

The cause is that IoItfType now names direction as well as medium. ASI and SPI come as In and Out pairs, the modulation standards are mostly split the same way, and IP transport is TsIpIn and TsIpOut instead of separate SRT and RTP entries. The registry helpers belong to the library being removed. Their counterparts live on Module1, which is now a partial class. So the using directive for GarleRio.RemuxConfigReader goes, and each RegInfo call becomes a Module1 call: ClearIoLocations, SaveRemuxPlayerConfig, SetTsInLocation, SetTsOutLocation and SetGraphDataMemory.

I could keep a thin adapter that maps the new enum onto the old names, or keep RegInfo wrappers. I prefer to map the new members directly. Otherwise the library I am trying to drop stays referenced, and there are two vocabularies for the same thing. The numbers in the switch stay as they are. ASI and SPI in either direction still give 34, every broadcast modulation member gives 43, and TsIpIn and TsIpOut give 42. The new port helper builds a capability mask with 1UL shifted by this value, so these values have to keep matching the driver's capability bits. The port-in-use exemption moves from SRT/RTP to TsIpIn/TsIpOut, because IP ports can still be shared by several streams.

The edge cases are the members that disappear or narrow. The new enum has nothing for 3G (35), the IQ and chip-specific types (37) or the ViAv types (48), so those cases go and anything like them falls to the default branch. I still need to look at what the method does after that break, so an unexpected type does not fail quietly. Some standards exist only as outputs: IsdbtOut, Dvbs2XOut, DvbhOut, DmbthOut, AdtbtOut and IsdbsOut. Wherever no input variant exists, I must not invent one.

Port storage changes shape too. I used to build the key strings myself. Now I pass iIdx to SetTsInLocation and SetTsOutLocation. I need to confirm those methods produce the same naming that the reader of these locations expects, probably the same three-digit index. Two clear calls become one, so ClearIoLocations has to reset both the topology information and the per-port entries. Otherwise stale ports from a larger earlier topology would remain. Other files touch the same enum, the IsdbtLayer rename and the removed usings, and they probably need a pass to confirm nothing still refers to the old members.

A test should fix the mapping by checking that every ASI/SPI, modulation and TsIp member returns 34, 43 or 42 respectively. It should check that allocating a non-IP port twice throws, while TsIpIn and TsIpOut do not. It should also check that writing a topology with a few inputs and outputs leaves exactly those locations and the graph-data size in the store, with nothing left from before.